The stdin-driven game runner prints a bare "----" separator before each block of drawn text. That makes the output hard to follow, since you cannot tell which input line produced which screen. Each block should be headed by the input line that caused it.

Right now Program starts the engine, runs two frames and calls Print. Then for every line read from standard input it either waits or presses keys for one frame, and calls Print again. Print writes "----" and then every non-blank entry of Engine.GuiText. Because the separator is always the same, a transcript of a long session never says which command led to which text. When you compare or debug runs you have to count blocks by hand.

The simplest fix is to give Print the line it is reporting on and write "> " plus that line as the header. This echoes the input the way a console would. The opening call after startup has no input behind it, so it passes an empty string and prints just "> ". I keep the rest unchanged: the filtering of blank text and the quit handling stay as they are. The doc comment needs updating so it says the line is printed too. A test should pin down that each block begins with "> " and the exact input line, "wait 60" included. It should also check that the GuiText the engine exposes holds the expected menu labels and key names, since the runner depends on it.